The host's command reader accepts a bare number such as "42" or "-3" as the first word and treats it as a key press, because enum parsing also takes numeric values. Such lines should get the usual "Cannot read" usage message, so mistyped input is reported instead of quietly simulating an undefined key.

When no named command matches, the reader falls back to `Enum.TryParse(words[0], out KeyCode key)` and rejects only a failed parse or `KeyCode.None`. `Enum.TryParse` also takes numeric strings, so "42" becomes `(KeyCode)42` whether or not such a member exists, and "-1" parses as well. Every real key name starts with a letter, `Alpha1` included, so I reject the word early unless `char.IsLetter(words[0][0])` holds. I keep the `None` check. I prefer this to `Enum.IsDefined`, which would still let a number through whenever it matches a defined value. It assumes `words[0]` is never empty, which probably holds if splitting drops empty entries, but I still need to check that.

I also change the `show` branch to `words[1..]` instead of `words.Skip(1)` so it matches the range style of `slide` and `move`. Its behaviour stays the same. A test should check that "42" and "-1" return the usage message, while "Space", "Alpha1" and a key followed by a frame count still work.